Several test classes each repeat the same setup. Each one creates a temporary folder, makes it the current folder, then restores the old current folder and deletes the temporary one. The copies only differ in the folder prefix. I want that behaviour stated once and shared, so new tests that touch files get it for free and the copies cannot drift apart.

Today OutputReaderTests implements IDisposable itself. It holds a private folder from Directory.CreateTempSubdirectory("out") and the previous current directory. Its constructor sets the current directory to the new folder, and its Dispose sets it back and deletes the folder recursively. AbutmentModelsTests, WriterModelTests, WriterRunTests and AnalysisRunTests carry the same block, just with different prefixes. The need comes from the program reading and writing in the current folder, which is one per process. The assembly attribute that disables test parallelisation already exists for the same reason.

I'll move this into an abstract base class beside that assembly attribute. OutputReaderTests then derives from it and drops its own fields, constructor and Dispose. I'm choosing a base class over an xUnit fixture because the folder must be fresh for each test, and xUnit builds a new instance per test anyway. I'm making folder protected so a subclass can still use it. The prefix becomes a single one, which is harmless. Nothing else in this class's tests should need to change. A test should still find its written files under the relative <name>_brfiles paths.